The object listing in the test console shows label text, texture names, slider values or positions, but never audio volume. While writing tests for the settings sliders, I cannot see what volume each camera's audio is currently playing at. The listing should report that volume next to whatever it already shows.

Today each listed object gets one description from a chain. It uses the UILabel text with newlines escaped, otherwise the UITexture's main texture name, otherwise the UISlider value in invariant culture, otherwise Place of the transform. The name is printed with ": " and that description unless the description is null. An AudioSource never appears. I could add it as another link in the ?? chain, but objects like the cameras would then still show only their place, because Place comes earlier and wins. Appending keeps the existing description and adds the volume after it.

Place may return null, so I handle a null description. In that case the volume stands alone, and otherwise it follows ", ". I format the volume with CultureInfo.InvariantCulture, as the slider value is, so the output does not change with locale. A test could slide MusicSlider and then check that the listing line for "2D Camera" includes "volume" followed by the new value.